A PST whose header carries a nonzero cbPMapFree value, which is common in files from older Outlook versions, keeps that value after the repair. The repaired file's header should always store zero there, so that the output matches what current readers expect. The repair should still succeed and keep the messages intact.

The header rewrite method already fixes the stored file length and writes the last AMap offset at byte 192. It then recomputes both CRCs over ranges that start at byte 8 and cover offsets 184 and 192. It leaves cbPMapFree at offset 208 untouched, so an old nonzero value passes straight into candidates and into the final copy. The cleanest fix is to zero that field in the same place, right after the AMap offset is written and before the CRCs are recomputed. Any field inside those CRC ranges that changes after recomputation would make both CRCs wrong. I also want to update the method's summary to say cbPMapFree ends up zero.

The test should build a sample with 12800 written at offset 208 and valid CRCs. It should then damage the header further, for example by clearing bytes 4 to 8, so that the repair runs. It should assert four things: the repair succeeds, the repaired file is written to the expected "_Repaired.pst" path, offset 208 in the repaired file reads zero, and the subjects, bodies and attachment still read back correctly.